The today thread's posts screen never lists the posts it fetches. The tests can only check the database, not what a user sees. Opening a today thread should show its stored posts in the list, so tests can reach a post's photo row and open its preview.

Right now this test opens the today posts through ThreadJobsTests.TodayPosts, which calls GetTodayDataAPIToSaveDB itself. It then reaches the photo row through ThreadJobsTests.PostRows(threadId, out _). Once TodayPostByThreadView sets its content, fetches through its view model and sets TodayCustomAdapterGetPostByThread on my_recycler_view, the screen does its own fetching. TodayPosts then only has to wait for the rows. So this test should read the rows the way a user would: the list of the newest TodayPostByThreadView, waited on until its adapter is set. The generic ThreadJobsTests.Rows<TodayPostByThreadView> does that, and the RN screens reuse it. I switch to it here rather than keep PostRows, which took a thread id. The helper finds the screen by type and is not tied to a thread.

One edge case is the adapter being set on the UI thread after an async fetch. Rows awaits GetAdapter, and that covers it. Row index 1 should still be the photo post, since the thread's own text comes first. The test still pins down that clicking the first photo opens PhotoPreview showing the same bytes.